The section-parsing loop in the economy reader uses two local names, `element` and `element2`, for the split fields. One holds the fields of a section marker line and the other holds the fields of a data row, but nothing in the names says which is which. Someone reading or extending the dispatch can easily pass the wrong array to a section loader. The goal is a pure readability cleanup. Each array's name should say what kind of line it came from. Parsing, section dispatch, `[END]` handling and heading skipping must behave exactly as they do now.

The reader loop first reads a line and treats it as a section marker. It splits the line on commas into `element` and keeps only `element[0]` as `sectionID`, so trailing commas on the marker line are ignored. It then reads data rows, splitting each into `element2`. If the first field equals `kEconomyReader.END`, it breaks. Otherwise it either skips the first row as the section heading (the `skipSectionHeading` flag) or switches on `sectionID` and hands the row's fields to the matching loader: `LoadGeneralSettings`, `LoadRooms`, `LoadChessSets`, and so on through `LoadMatchMakingTips`.

The names are the only trouble. `element2` reads like a second item of one collection, not the fields of the current row, and `element` hides that it belongs only to the marker line. I will call the marker split `markerElements` and the row split `elements`. The row array is the one passed to every loader, so the shorter, plain name belongs to it. The marker name makes clear that only its first field matters.

I considered leaving the marker split unnamed and indexing it inline when assigning `sectionID`. Keeping a named local is clearer, and it sits right next to the comment explaining why only the first field counts. Renaming the loader parameters is outside this change. Every loader call in the switch must be updated at the same time, including the dispatch for unknown sections below the hunk that logs and drops rows, if it refers to the row array. Any leftover `element2` would fail to compile, so the compiler will catch misses within this method. No other file needs a look for similar references, since locals are not visible outside the method.

Behavior must not change. Marker handling still uses only the first field. `[END]` is still checked before the heading skip, so an empty section needs no heading row. Each data row of a known section still goes to exactly one loader based on `sectionID`. A test should load a small economy file with a marker line that has trailing commas, an empty section closed straight by `[END]`, and a normal section with a heading row plus data rows. It should check that the same values load as before and that the heading row is never passed to a loader.